When creating a database fails partway through, crearBaseDatos, and a second method in the same class with the same error handling, return false but leave the SQL connection open. Repeated failures can leak connections. The connection should always be closed on failure as well as on success, and the method should still return false.

Right now crearBaseDatos opens one connection through objFuncsConSQL.doConexionSQL, runs the table creation and seed inserts in order, and closes the connection only after the last insert. Any exception skips straight to the catch block. That block stores ex.Message in mensajeError, which nothing uses, and returns false, so the connection stays open. The later method near the bottom of the class has the same catch with the same gap, and its comment says so outright. I'll add a close in each catch. I'm not switching to a finally block or a using statement, because the success path already closes the connection explicitly, and a second close there would need a check of how doCerrarConexionSQL behaves when called twice.

The edge case is doConexionSQL itself throwing. In that case conexion may be null, or may still hold a previous instance, since it is a field. A null check guards the first case. The second still needs a look. I'll also update the comments in both methods so they match the new behaviour. A test should force a seed step to fail and then assert that the method returns false and that the connection ends up closed.